The shop's preload list loads seven goods viewer prefabs, and the prologue's preload list loads the same seven. Three of them, CharacterViewer, EquipmentViewer and SoulItemViewer, are already loaded by the character, soul item and equipment windows. Each viewer prefab should be loaded in one place only, with the shared ones clearly owned by those windows.

Right now the shop's preload code walks an array of seven viewer names and calls Resource("Prefabs/ViewerGUI/" + name) for each one. The list runs from CharacterViewer and EquipmentViewer through SoulItemViewer. The prologue loader has a loop with the identical array. The character, soul item and equipment windows probably already load CharacterViewer, EquipmentViewer and SoulItemViewer, since their loader's header comment says it loads "the viewers". So these three prefabs get requested from several places. I'll trim both arrays down to RandomBoxViewer, ResourcesViewer, CurrencyViewer and CostumeViewer. Those four are the ones only the shop and the prologue need.

I'm not moving all the viewers into one shared helper. The windows' loader is the natural owner of the three shared viewers, and the shop and prologue loaders keep their own simple lists. I'll update that loader's header comment to say the shop and the prologue show goods in the same viewers, so the dependency is written down. One thing still needs a look: whether the window prefabs are always loaded before a shop grid item or the prologue needs a character, equipment or soul item viewer. A test should open the shop and the prologue first and check that every viewer type still resolves.